Motion requests take velocity, acceleration and jerk, and the motion item stores them, but they have no effect on how a move runs. The unused plumbing makes it look as if motion profiles are supported. Drop it and keep every public move and extrude call working.

Today every public move goes through StartMotion with five numeric arguments. StartMotion passes the axis, target values, velocity, acceleration and jerk into MotionItem.SetMove. Under SyncLock, SetMove writes the target into the matching field for the axis (zStart2_, p1Position2_, p2Position2_ and so on) and copies the three profile values into velocity_, acceleration_ and jerk_. As far as I can tell nothing acts on those three fields, so the motion item carries dead state. The short overloads also pass 0.0 three times through the long overloads just to fill those slots. I still need to check the other parts of the partial MotionItem to confirm nothing reads them.

I'll remove the fields and narrow SetMove and StartMotion to the axis, two values and the callback. Another option is to remove the velocity, acceleration and jerk overloads altogether. I'm keeping them because the public and interface signatures should stay as they are, so callers still build. Those overloads will call StartMotion directly and drop the extra values, which gives the same outcome as today. Tests should check that each axis still writes the right position field and that a busy printer still returns PrinterBusy.